Start dates read from Excel cells are returned as DateTime.MinValue when the cell holds a raw numeric serial date (a double) rather than text. Such cells should produce the actual date they represent, so that schedules built from these workbooks get correct start dates.

Today the method turns objStartDate into a string and runs DateTime.TryParse on it. When the cell's value comes back as a double, which is how Excel stores a date serial, the string is something like a plain number. TryParse probably fails on it and leaves _startDate at MinValue, so the year check under 1900 returns DateTime.MinValue. Even if parsing got past that, a short numeric string is under 10 characters, which sends the code into the fallback that reads the cell's Formula and splits it on '!'. That path assumes a cross-sheet reference and is wrong for a plain serial.

The fix is to convert the double directly with DateTime.FromOADate, which is Excel's own serial scheme. I do this after TryParse so it overrides whatever parsing produced. I also exclude doubles from the Length < 10 formula branch. String inputs keep their current behaviour. The year-1900 guard still applies to doubles: a serial of 0 maps to 1899, so it still yields MinValue. A test should cover a double serial resolving to the right date, a zero serial returning MinValue, and a string date parsing as before.